Word document windows report a DPI of zero, so every value the add-in scales by DPI for Word comes out as 0. Word windows should carry the real desktop DPI, as other hosts presumably do, so that positioning and sizing work correctly.

In this file I create a WordWindow in two places. One takes the document's ActiveWindow and caches it under document.COMObject. The other caches the selected window under doc.UnderlyingObject when nothing is stored yet. The constructor takes only the NetOffice window, and nothing ever assigns Dpi. So Dpi stays at the default PointF (0,0), and anything scaled by it collapses to zero. The fix I want is to make the DPI a constructor argument so it cannot be forgotten. Setting it afterwards, or having WordWindow look it up itself, would be easier to miss. DesktopDPI is already at hand at both call sites, so I pass it straight through.

Changing the signature breaks every other caller. The GarnoRix add-in has its own WordWindow and two matching creation sites, and those need the same update. Its stale comment saying Dpi is never set should go too. A test should build a WordWindow with a known DPI and check that Dpi reports that value, not zero.